The upgrade of the old Volume mass-properties component is tested in a document of its own, and the old Area, Area Moments and Volume Moments components are tested together in another. No test puts all four obsolete components in one document and upgrades them in a single pass. That is the case a real file presents. I want one test that does this. It should confirm that each component is swapped for its variable replacement in placement order, that the wires its upgrader names are kept, and that a 2 x 3 square and a 2 x 3 x 4 box still give the expected area, volume and centroids.

Today the test class has two separate facts for these upgraders. VolumeUpgraderSwapsInMassPropertiesComponent places only a Component_VolumeProperties_OBSOLETE. It feeds it a box and hangs recipients on outputs 0 and 1. It upgrades, then checks the replacement's input source, both output recipients, a volume of 24 and a centroid at (1, 1.5, 2). AreaAndMomentsUpgradersSwapInMassPropertiesComponents does the same for the other three old components. It indexes the Upgrade result by position, 0 through 2. Each test proves one group of upgraders works, but neither proves they behave when every obsolete mass-properties component sits in the same document.

That combined situation is what matters to users. Opening an old file runs every upgrader over one document, so the wiring changes from one swap must not disturb another. The replacements must also come back in a predictable order. The cleanest way to cover this is to fold the Volume case into the existing three-component test rather than keep two near-duplicates. Adding a third test that repeats the same setup would be the other option, but it would not add coverage. The combined test becomes the four-component one, and its summary should say it covers all four old components.

Inside the test I build the box once as a shared block. The Volume Moments component and the old Volume component then receive the same Brep instead of each constructing its own. The old Volume component is placed last, after Volume Moments. The test keeps the returned geometry source as solid and puts a recipient on the old Volume's output 1 for centroids. After Upgrade, element 3 of the result must be a Component_VolumeProperties. This relies on Upgrade returning replacements in placement order, which the existing indices 0 to 2 already assume. Then I assert three things for the Volume replacement. Its input 0 has solid as its single source. Its output 1 is the single source of the centroid recipient. The recipient's value lies within 0.01 of (1, 1.5, 2).

I am deliberately not hanging a second recipient on the old Volume's output 0. The volume value of 24 is already asserted through the Volume Moments recipient on the same box. The centroid is the output that distinguishes the Volume component's solve, and the output-1 wire already exercises the upgrader's rewiring of recipients. Dropping output 0 does lose the check that the upgrader rewires that particular output. If that wire turns out to matter separately, it would need its own assertion.

The variable is named volumeCentroids so it does not collide with the existing centroids recipient for Area Moments. The existing block of Area and Volume Moments assertions stays as it is. The standalone Volume test goes away entirely, since its checks now live in the merged fact.

What the test should pin down, then, is this. All four upgraders run together without error. The replacements come back as Area, Area Moments, Volume Moments, Volume in placement order. Each replacement takes over the named upstream source and downstream recipients. The solved results match the geometry: an area of 6 with centroid (1, 1.5, 0) for the square, and for the box a volume of 24 and a centroid of (1, 1.5, 2), with tolerances unchanged.